In the tutorial agent's FixedUpdate, the local holding the agent's forward speed is called `forwardmull`, which is unclear and misleading to anyone reading the animation blending code. Rename it so it plainly says what it holds, with no change in behaviour.

FixedUpdate in TutorialAgentController projects m_navMeshAgent.desiredVelocity onto transform.forward and takes the magnitude. That value is only used twice: to choose the "Forward" blend value (0.5 to walk, 1 to run, or 0) and to set the `moving` flag. The name `forwardmull` says nothing about this, and its meaning is unclear. Since the value is a projected speed, `forwardSpeed` fits. A wider refactor, such as computing `moving` first and reusing it in the blend expression, would also tidy things, but it isn't needed. I'll keep this to a rename so behaviour stays identical.

This matches renames elsewhere in the project: `trigger` becomes `spawnPointIndex`, `pilesInterwine` becomes `orderedPiles`, and misleading squared-distance names are dropped. Since the variable is a local, nothing else references it and no other code needs to change. A test could confirm that Forward is still 0.5 or 1 when moving and 0 when stationary, and that `moving` still gates the m_animSpeedMultiplier speed.